When a city is chosen in the region/city popup, the emitted city name is sometimes wrong. It should always be the selected region's name, a space, then the city. This matters because later lookups split that value at the first space to find the region again. Separately, building the guide text can crash when no region list is loaded.

When a city tile is picked, the code appends a space and tmpSelCityName onto whatever inputFieldData.cityname already holds. The comment says that value was stored earlier by SetRegionListSelectedStatus(true). This relies on the field holding exactly the region name at that moment. If it still carries an earlier "Region City" value, or the selection took a different path, the result becomes something like "North Hill Hill". GetPreSelectedItemIndex then splits at the first space and may not recover the right region. I will build the value fresh from regionList[regionListSelectedIdx].name plus a space plus tmpSelCityName. This makes the output independent of prior state, rather than trying to keep that hidden setter in sync. regionListSelectedIdx probably needs to be a valid index by then, which I should confirm.

The guide-text path reads regionList.Count without a null check. So I will log an error with SPLog.Err when regionList is null, skip all of the guide text in that case, and leave the other branches unchanged. A test should select the same city twice and check that cityname equals "Region City" each time. It should also run the guide text with a null regionList and check that it does not throw.